Three dialog paths in MainView need fixing. The new-folder name prompt in the drawing directory browser does not know which folder the user is browsing, and it can receive a null initial name. The save-changes confirmation is built with Mac-specific sheet helpers and sizing. These dialogs should know the current folder, handle a missing name cleanly, and use the same shared layout and sizing as the other choice dialogs.

Right now both the mobile content path and the desktop DrawingDirectoryBrowserDialog pass the prompt a lambda that forwards only initialName to PromptNewFolderNameAsync. The prompt cannot check or describe the folder the new one goes into, and a null initialName goes straight through. I will change the prompt to take the parent folder as well, and pass browserViewModel.CurrentFolder from both call sites. I will also turn a null name into an empty string at the call sites. I read CurrentFolder inside the lambda, not once up front, so that it picks up wherever the user has navigated by the time they ask for a new folder. The PromptNewFolderNameAsync signature has to change to match, and other callers probably need checking.

The confirmation in this file uses MacChoiceSheet<bool> and MacWorkpageSheetSize. The save-changes dialog elsewhere is moving to a shared BuildChoiceLayout that takes a header. So I build this sheet with BuildChoiceLayout, pass null for the header, and size it with SaveChangesDialogSize. The closeCallback indirection stays as it is, so a late click after unsubscribe is still ignored. Tests should check that the folder prompt gets the browser's current folder after navigation and an empty string when the name is null. They should also check that the confirm sheet still returns true for 確定 and false for 離開.